When the print dialog for a spreadsheet document tab throws while it is being shown, the tab is left stuck in its "modal form shown" state. The cleanup meant to pair with OnModalFormShown never runs, so the tab stays blocked. The cleanup should run whether the dialog succeeds or fails.

Right now the code calls tab.OnModalFormShown() and then calls dialog.ShowDialog, passing a setup lambda that assigns printDocument and a default-result provider that goes through ModalDialogDefaultResultProviderLocatorSingleton. Only after that does it enter the try block, and all the try does is copy the stored result into printDialogResult. The finally block, which probably undoes the modal state, only protects that trivial assignment. If ShowDialog throws, or the default-result provider it calls throws, control leaves before the try is reached and the finally is skipped. The comment above even says it is guarding against the dialog throwing.

The fix is to move the ShowDialog call itself inside the try and assign straight to printDialogResult. Then OnModalFormShown is always paired with the finally, and the dialogResult local goes away. Moving OnModalFormShown into the try is a different choice, and I won't make it, because if that call failed the finally would undo a state that was never entered. A test should make ShowDialog or the default-result provider throw and check that the finally cleanup still runs and that the exception still propagates.